In MzZLayerBase, the private helper that returns the native z-layer pointer has the unclear name `eby`. Its name and the doc comment that mentions it tell a maintainer nothing about what it returns. It should have a descriptive name so the TransparencyIntensity accessors read clearly.

Today `eby()` casts `this.NativeLayer` to `NativeZLayerData*`. Both the getter and the setter of TransparencyIntensity call it on every access, passing the pointer to Module1.GetTransparencyIntensity and Module1.SetTransparencyIntensity. The summary comment also names `eby`, so the documentation is as opaque as the code. I am renaming the method to `NativeZLayer()`, which matches the cast type, and updating the comment and both call sites. The helper stays a method rather than becoming a property. That keeps its per-access evaluation obvious, and no pointer gets cached.

The method is private, so callers outside this partial class cannot use it. However, the class is partial, and other parts of MzZLayerBase in other files probably call `eby()` too. I still need to search the whole project for every use and rename them together, or the build breaks. Behaviour does not change. A test that round-trips TransparencyIntensity through a layer should pass unchanged. The main check is that the project compiles.